Editing the key fields of a factor cala-image row does not work: the update fails to find the existing row, including rows that were inserted but not yet submitted. Separately, the calaimage query method fails or returns the wrong table. Both should locate and return the correct data.

In the update path, the lookup for the row to change uses kh_for, factor, radif and CalaImage_ID. Those hold the new key values. The row to be updated is stored under oldkh_for, oldfactor, oldradif and oldCalaImage_ID, so when a key field changes, the search misses or hits the wrong record. The same mistake is in the fallback search through tb.Context.GetChangeSet().Inserts. That fallback exists because LINQ to SQL queries do not see pending InsertOnSubmit rows. Both searches should use the old values.

In the calaimage query, TableTmp is cast straight to DstFactor.calaimageDataTable. If the helper returns a plain DataTable, that cast throws, and it also replaces dt. Loading through TableTmp.CreateDataReader() copies the rows into the typed dt instead. Column names probably need to line up, and I should check that. Tests should cover changing a key on a committed row, changing a key on a pending insert, and the typed table coming back filled.